The test classes each reach into a form's designer controls with the same long reflection call for a non-public instance property, copied in several places. I want one shared way to get a screen's control by name, so tests read clearly and the lookup lives in one spot.

Right now ImportExportTests opens an editor and sets txtContents_code and txtSeqno by calling GetType().GetProperty with NonPublic Or Instance and then GetValue. Click does the same lookup and casts the result to Button. ContentsEditingTests has its own private Box helper that repeats that lookup and returns a TextBox. The designers declare these controls Friend, which is why the lookup asks for non-public properties. I am adding Member to the shared Dialogs helper class and having both test classes use it. Box then goes away.

Member returns Object rather than a typed control. That way one helper covers text boxes and buttons. Callers set .Text late-bound, or assign to a variable declared As Button, which replaces the explicit CType in Click. A misspelled name still gives Nothing from GetProperty and fails with a null error, the same as before. The import/export tests should still fill E1 and 2 and click the named buttons as they do now.